Several test classes each carry their own copy of the same workspace setup and teardown. Each one makes up a unique workspace name, saves LastLoaded.xml, deletes the workspace at the end and puts LastLoaded.xml back. The copies differ only in the name prefix. That makes the cleanup easy to get wrong or to drift apart between classes. I want this handled in one shared place, so every test that touches a workspace restores the user's real workspace folder the same way.

Right now ServicesTests, MainWindowTests, WorkspaceTests and one alert test each do the same work. They build a name from a prefix plus a GUID, call WorkspaceManagement.CheckBasicFolderStructure, and read the current LastLoaded.xml if it exists. In Dispose or a finally block, they delete the workspace folder recursively if it is there, then either write the saved LastLoaded.xml content back or delete the file if there was none before. LoadWorkspace records the last loaded workspace, so skipping the restore would leave the developer's own setup pointing at a deleted test workspace.

I'll move that into one small disposable helper in the shared test utilities file, next to the existing context builder. It has a public Name, the constructor takes the snapshot, and Dispose does the cleanup. A disposable object fits both styles already in use: classes hold it as a field and call its Dispose from their own, and the single-test case wraps its body in a using block, which covers the try/finally it had. The separate prefixes ("svctest", "maintest", "h12test", "h10test") go away in favour of one "test" prefix. The GUID keeps names unique, so that is fine. In ServicesTests, the helper is built in a field initializer, which runs before the constructor. That means the snapshot happens before ProgramServices.Build, the same order as before, where the snapshot line came first in the constructor. In Dispose, sensors and the LogsWriter still shut down before the workspace is deleted. That ordering matters because the log files live under the workspace.